On Mono, if the notes list on the printing form is previewed first and then printed with the preview turned off, the print does not reach the printer. The PDF never turns up in the CUPS PDF queue. A preview followed by a direct print should produce a real printed document, and a test should confirm this.

The current test takes a shortcut. It puts a StandardPrintController on PrintDocument1 by hand and then clicks Button20, so it never follows the path a user takes, which is to preview first. Mono's preview dialog probably leaves its own preview controller attached to the document. A later direct print then renders into a preview again and nothing is sent to CUPS. The fix belongs in PrintingForm. When the preview is closing, PrintPreviewDialog1_Closing already resets printCount, and I will have it also put a PrintControllerWithStatusDialog wrapping a StandardPrintController back on PrintDocument1. I prefer this to setting the controller just before each print, because it is the preview that breaks the state and the reset can live alongside the existing one.

I will rewrite the test so it no longer sets the controller. It turns CheckBox1 on, arranges for the preview to close, and asserts that the preview gives exactly one page. Then it turns CheckBox1 off and prints, and it must still find a new PDF in one of the watched folders. The timestamp for the start of the PDF search stays after the preview, so the preview cannot count as the printed file.